The localisation and assembly-loading part of Module1 is hard to read and review. The language tables are built through a mix of styles. Locals carry meaningless names like text, array, array2, num, num2 and num3. The gadget loops walk enumerators by hand. The thread-id lookup casts back and forth between int and uint for no reason. I want this code tidied so each value's purpose is clear from its name and the tables follow one style. Behaviour must stay exactly the same: the same strings per language, the same assembly and satellite resolution, and the same probing order.

Today the static setup that fills LocalizedResources.data uses two patterns. Some languages are added inline with a Dictionary<uint, string> literal passed straight to data.Add. Others (pt-PT, pt-BR, pl-PL, es-HN, ru-RU) are first built into locals named dictionary through dictionary5 and added on the next statement. The order of Add calls and the keys are the same either way. So I can fold every table into the inline form without changing which LCIDs are registered, their order, or the fact that a duplicate LCID would still throw from Add.

The resource-assembly resolver is the densest part. It strips "unlocalizable.", splits on dots, and computes num, num2 and num3, where num2 and num3 are the same value, count minus two. It then builds a three-entry array holding the joined name, the second-to-last part and the last part. It also copies the first entry into a local called a. I'll collapse the duplicate index into one setIndex, call the pieces parts and split, and compare assembly names against split[0] directly instead of the extra copy. The existing comment about count - setIndex always being 2 still holds, so I keep it with the new names. The ".g" suffix trim, the case-insensitive first-match rule, the NeutralResourcesLanguageAttribute lookup with an en-US default, and the GetSatelliteAssembly call with the main assembly's version all stay as they are. Only the locals become assemblyName and neutralLanguages. Names with fewer than two dots behave exactly as before; this is purely a readability pass, so that path stays untouched and may deserve its own look later.

In the gadget assembly resolver, GetCurrentThreadId is cast to int and then every use casts it back to uint for the HostedGadgets.list key. Holding it as uint removes both casts and gives the same key. The probed path local becomes path. In GetLCID the registry value is an IETF tag, so naming it tag instead of text matches the comment beside it. In GetLocString, lCID becomes lcid. The lookup order stays the same: chosen language, then default data.

WpfMapFilePath builds a fallback array and a candidate array, shifted by one slot when a culture is requested. I'll name them fallbacks, candidates and offset. The loop logic, the five fixed entries including the trailing empty string, and the Path.Combine probing stay the same. The theme-changed and bring-forward loops walk HostedGadgets.list.Values with an explicit ValueCollection.Enumerator and MoveNext. A foreach over the same collection is equivalent, and modifying the collection while iterating still throws as before. The synchronous Dispatcher.Invoke per gadget and the return value are unaffected.

The WpfGadgetHost class gets the same sort of tidy-up: it drops single-use locals for the package and the blur menu item. Its settings-file existence check now goes through Module1.WpfGetSettingsFile() instead of building the LocalApplicationData path inline. I still need to confirm that this helper resolves the same "Microsoft\Windows Sidebar\WpfExtSettings.xml" location, so the delete check doesn't quietly look elsewhere.

Since nothing should change observably, tests should pin current behaviour. GetLocString should return the same string for each registered culture and id, including the English fallback for an id missing from a table. The resource resolver should map a name like "Clock.g.resources" to the loaded Clock assembly, matching case-insensitively. WpfMapFilePath should probe the requested culture first, then the UI culture, the current culture, en-US, en and the root. The gadget resolver should still find the package for the current thread's id.